The HRS price and meal-plan logic decides whether a hotel is of the "Deutschland" kind by comparing `enumHoteltyp` with a value from a different hotel-type enum, `EnumHrsHoteltype`. That enum is not the one the HRS portal settings use. The breakfast-only rule and the meal-plan-difference rule should key off the hotel type defined for the HRS portal, so both apply to the right hotels. This should match how the other HRS connector code checks hotel type.

Right now this file has three checks against `EnumHrsHoteltype.Deutschland`:
- In price calculation, the equality check keeps the price unchanged and treats breakfast as always included.
- The inequality check handles every other hotel type. There the portal sends a full meal-plan string and the adjustment works on the gap between `sVerpflegung_HRS` and `sVerpflegung_Hotline`.
- When resolving `obj_Verpflegung`, the equality check again picks the breakfast-only comparison.

One other HRS file compares `HRS_Temp.enumHoteltyp` against `Admin.Schnittstellen.EmpfangendeSysteme.Portal.HRS.EnumHoteltyp`. So the field is probably of that type, and the separate enum here is the mismatch. The value that stands for the German breakfast-only case in the portal enum is `City`, so all three checks should compare against that.

I'll write the fully qualified name rather than add a using directive. At least one other `EnumHoteltyp` seems to be reachable in this namespace; the one with `RateMode` looks like one. A short name could then be ambiguous or bind to the wrong enum.

The equality and inequality checks must use the same value so the two branches stay exact complements. Otherwise a hotel could hit both adjustments or neither. The comments still say "Deutschland"; I'll leave them, since they describe the business meaning.

Other HRS files also need their type checks moved onto this enum, and it is worth a look whether `EnumHrsHoteltype` still has any users.

A test should cover two cases:
- A `City` hotel gets the breakfast-only path, with no adjustment when the portal reports "inclusive" and the own plan is breakfast.
- Any other type gets the full meal-plan difference path.